The suiting-cylinder code checks whether the HG element is valid for the ES_G and ES_HG objects by comparing the validation result with the general RetFlag.Nothing value. It should compare against the validation's own success code, so that the HG checks stay correct and consistent with what IsValid_Elem reports.

Right now, in both the ES_G branch and the ES_HG branch, the result of m_stu_yn.IsValid_Elem(fix, StuElemType.Elem_HG, hgrow) is compared with RetFlag.Nothing. That only works if IsValid_Elem returns a RetFlag. The validation results live in StuValidCode, where OK is the success member and the failures are Err_Empty, Err_CharSet, Err_Len and others. IsValid_Elem probably returns StuValidCode, or is moving to it. If so, the RetFlag comparison won't compile. I'll compare against StuValidCode.OK in both places. I'll leave the Has_ES_G and Has_ES_HG guards and the rest of the branches alone.

Two other names for success are within reach. The enum is getting Valid as an alias of OK, so either would compile to the same value. I'll still use OK, because it is the canonical success member. Casting to int and checking against zero would hide intent. Other callers of IsValid_Elem still need a look for the same stale comparison. A test should check that a valid HG row takes the success path, and that each Err_* result skips it, in both branches.